The test helper that gives every scene its main camera builds a bare Camera. So tests run with a camera that lacks the other components the engine normally puts on its camera, and scripts that reach for them through Camera.main behave differently under test than in the running host.

Right now MainCamera() builds a fresh GameObject named "Main Camera", tags it "MainCamera", and adds a plain Camera with AddComponent. That skips whatever the engine does when it creates a camera on its own. The example host already makes its camera through Engine.Blank(typeof(Camera), "Main Camera") and then sets the tag. As the updated summary says, that path is the one that gives the camera the engine's camera components. Tests should build the same object the host does, so I'll route the helper through Engine.Blank and cast the result to Camera.

I'm not using Make<Camera>, which goes through Engine.Build. That path probably runs setup or lifecycle that a blank camera shouldn't get, and the host uses Blank on purpose. Engine.Blank hands back the component, so the tag goes on its gameObject. A test should check that Camera.main resolves to this camera and that the camera carries the extra components the engine attaches.